When the channel-name box size (TextSize) of the channel control changes, only a repaint is triggered. The layout is not rebuilt, so the control keeps the old arrangement until something else rebuilds it. The size change should take effect at once. Separately, the paint routine leaks one brush on every repaint, which should stop.

Today the TextSize setter stores _textSize and calls Invalidate(false), and nothing more. InputList's setter, by contrast, calls Inilt() before invalidating, which rebuilds the layout. Since _textSize is probably used when Inilt() lays things out, a repaint alone leaves the old geometry in place. The fix that matches the existing pattern is to call Inilt() in the TextSize setter too, rather than trying to recompute the affected parts inside the paint code. I still need to check whether Inilt() is safe to run during designer deserialization, before the other properties are set, since property order there is not guaranteed.

In the paint handler, brush, pen and fft are disposed at the end, but brushText is not, so a GDI brush leaks on every repaint. I'll dispose it with the others. A test should set TextSize and confirm the layout changes right away, and check that repeated repaints don't grow the GDI handle count.